Puzzles whose answers contain underscores, such as "EXTRAORDINARY_DAY" or "A_CUP_OF_TEA", do not play correctly. An underscore should act as a word break that stays where it is, with each word shuffled on its own. A one-letter word like "A" should not stall the game. When a question is too long for one row, it should continue over several lines with every word kept. Each line's tiles should only count as correct in that line's own slots. Dragging or revealing a tile on one line must not disturb the other lines.

Right now FinalShuffledString splits only on '-'. Each dash-separated part goes to shuffle whole, so an underscore in "A_CUP_OF_TEA" is treated as a letter and moved with the rest. shuffle also retries whenever the result equals the input. For a word whose letters are all the same, and for a single letter like "A", every draw equals the input, so it recurses without end. I'll split each part on '_' as well, shuffle the pieces, and join them back with '_'. In shuffle I'll only retry when the word has more than one distinct letter, so "A" and "AA" are returned unchanged. That is cheaper than special-casing underscores inside shuffle, and it keeps the existing dash handling as it is.

The row layout has two problems when a question overflows a row. First, each createChoiceBlock call gets the whole ShuffledString, not the part that belongs to that row. Second, after laying out a row it sets i to m_iStringsInARow - 1, which probably skips the word that didn't fit. I'll trim ShuffledString past the row just laid out, plus the separator, clamped to the string's length. I'll also step i back by one so the overflowing word starts the next row rather than being dropped.

SetFinalPositions currently scans every entry of m_arrQuestionBlock. When a letter appears on two lines, a tile on one line can collect slots meant for another line. I'll limit the scan to the tiles of the line just laid out. The first such tile is QuestionArrayElementsCount minus the line's letter count, not counting dashes and spaces. Dragging and revealing also have to keep a tile on its own line's height. I'll record the selected tile's line Y next to SelectedObjFinalX and check where the drag and reveal code uses it.

The test should set the star counters so that this puzzle is the next one handed out, then check several things:
- the six expected lines, with "T-SHIRT" as one line without its dash and "A CUP OF TEA" kept together;
- each tile's m_arrFinalPos holds exactly the slots of its letter on its own line;
- each word stays an anagram within its own spaces;
- a long drag on line one leaves line two's x positions unchanged;
- revealing everything on lines three and four keeps each tile's y and lands it on one of its final slots.